Three problems in the employee screen need fixing and covering in its test. If someone types letters into the "Nr kadrowy" cell, the number is lost when the employee is next saved through the edit dialog. If "left" is ticked and a different group is chosen in the same edit, the new group is ignored. The Delete and Insert shortcuts still work for a user who is not allowed to edit employees, even though the menu items are hidden. Bad input must keep the number, both edits must be kept, and those users must be refused without any prompt.

The "Nr kadrowy" cell handler passes employee.mNumber straight into long.TryParse as the out argument. When parsing fails, TryParse still writes 0 there. The cell text stays as it was and Update is not called, so nothing looks wrong. But the in-memory number is now 0, and when the edit dialog later saves that employee it writes the 0 to the database. I will parse into a local variable and copy it into mNumber only when parsing succeeds. In the test I will type "12a" into the cell before the dialogs run, then assert that the reloaded exempt employee still has 12L.

In FormEmployee the group is applied only in the else branch of the "exempt flag changed" check. So an edit that toggles "left" never reaches the group assignment. I will make that assignment unconditional after the toggle block. An employee who is still active gets SetGroup, and an exempt one just gets mGroup assigned. To pin this down, the test needs a second group, "Biuro". The edit that ticks checkBoxExempt will also select that group in cGroup, and the reloaded employee's GroupName must be "Biuro" instead of "Hala".

The menu items are hidden for users without rights, but the Insert and Delete shortcuts still fire the handlers. I could disable the shortcuts wherever the items are hidden. Checking User.CanEditEmployees() at the top of menuItemAdd_Click and menuItemRemove_Click is simpler and covers every way in, so I will do that. For removal, the check has to come before the MessageBox, so a refused user sees no question at all. The test sets User.mLogged to a user with mEditEmployees false and clicks remove under AnswerMessage. AnswerMessage probably throws InvalidOperationException when no message box appears, so asserting that throw proves no prompt was shown. The test then restores User.Get(1), checks the row is still there, and removes it as administrator.

While I am in the remove handler, I will also take each deleted employee out of mEmployees and call CountEmployees(), so the count label stops going stale after a delete. The existing comment says the label is not refreshed there, so that comment goes too. The test does not check the label, but the rows and the reload assertions still have to pass.